When an element is snapped or placed along a wall and its width is zero or negative, the code that wraps the position back into the wall's length never finishes, and the application hangs. Placement should end normally for such widths instead of freezing.

In both places where an element's position along wall w1 is normalised, the code steps posInWallLengthDir by width. It subtracts width while posInWallLengthDir + width exceeds w1.WallLength, and adds it while the position is negative. If width is zero the position never moves. If width is negative, each step pushes it further the wrong way, so neither loop can end. A comment near the first spot already notes a case where the loop runs until the position goes negative, so this code has known fragile edges. Zero or negative widths probably come from degenerate or uninitialised elements.

The smallest fix is to put width > 0 into each while condition. With a non-positive width the position then stays as it is, and the later code runs as before. I keep the comparison logic itself unchanged so normal placements behave exactly as they do now. The same pattern appears twice and needs the same guard in both. A test should show that a zero width and a negative width return promptly with the position unchanged. It should also show that a positive width still wraps the position into the same range as today.